Every UI test that opens a Session must remember to clear the session's error list first, because signing in logs its own platform-settings errors. It must then check at the end that the list is empty. Some tests do the clear and some do not, and they report failures in different ways. When a test fails on stray errors, the failure usually does not say which errors were logged. Tests should not need to know about the sign-in's errors at all. They need one consistent way to assert "no errors since the test began", and a failure should list the offending messages.

Right now many test bodies in these files start with `s.errors.Clear()`, sometimes with a comment explaining that the sign-in's own platform-settings errors "are the frame's". Each body ends with `Assert.Empty(s.errors)`. One player-info test does something different: `Assert.True(s.errors.Count == 0, string.Join(" || ", s.errors))`. Someone probably needed to read the actual messages and wrote that by hand. So the same two steps are copied by hand into dozens of tests, and they are not copied consistently. Several tests in the guild, collection, notice and player-info files have no leading clear, as far as the visible context goes, yet still assert emptiness.

The cause is that `Session` exposes its raw `errors` list. It also leaves the sign-in noise in that list for every caller to deal with. The knowledge of where the test's own window starts belongs inside `Session`, not in each test. I want a single method on `Session`, `AssertNoErrors()`, that every test calls at the end. Tests then stop touching `errors` directly.

I could have kept the per-test clear and only swapped the final assertion. That would leave the real trap in place: a new test that forgets the clear fails on errors it did not cause. I could also filter out messages that look like platform settings. That depends on message text and could hide a real error with the same wording. The cleaner boundary is the point where sign-in finishes. `Session` should stop counting what happened before that point, either by clearing after its own startup or by recording a mark that `AssertNoErrors` counts from. I still need to check in the constructor which of these fits how errors are collected, and whether errors can still arrive a frame or two after sign-in. The old comment suggests they belong to a frame, so the boundary probably has to come after that frame has run. Otherwise a test that calls `AssertNoErrors` right away could still see them.

The failure message matters as much as the boundary. `AssertNoErrors` should fail with every logged message joined into one readable string, as the player-info test already does by hand. Then a red test tells you what went wrong without a rerun under a debugger. Some tests build sessions from modified seeds, such as the sport test that swaps `sport_pk_type` or the guild test that drops `C2SGuildGuildInfoResponse`. They still construct a `Session`, though through the seed-taking constructor rather than the plain one, so the boundary should hold for them too, but it is worth confirming.

Every test that currently clears or asserts on `s.errors` has to change. That covers this file's PvP, spectator, sport, heroes-war, boss-war, ranking, 3v3 and western-journey tests, plus the guild, guild-tech, notice, settings, collection and player-info files, and probably others. After the change, the leading clears go away, and the `errors` list could arguably become non-public. I will leave that question until every caller is moved.

To pin the behaviour down, I want a test that opens a plain `Session` and calls `AssertNoErrors()` with nothing in between. It must pass despite the sign-in's platform-settings errors. I also want a test that logs an error deliberately after sign-in and expects `AssertNoErrors` to fail with that message in its text. Together these cover both sides of the boundary.